When the full-text filter is in WhenCompleted mode, any key pressed in the filter box re-runs the filter against the grid. That makes the mode behave like live filtering. The filter should run only when the user presses Enter, so that typing a search term does not trigger repeated filtering.

Right now the key handler awaits FilterBy on Grid.DataCollection with the text from FilterEntry whenever Mode is FullTextFilterMode.WhenCompleted and Grid is non-null. It never looks at which key arrived. Its own comment says any key press runs the filter, which defeats the point of a "when completed" mode: every character typed triggers a filter pass. The fix is to also require e.Key to equal VirtualKey.Enter. That needs a using for Windows.System, and the comment has to change to say that only Enter runs the filter.

I'm keeping the try/catch as it is, since this is an async void handler and swallowing exceptions still matters there. Other modes are probably handled elsewhere, and this condition doesn't touch them. A test should check two things in WhenCompleted mode: pressing a character key leaves the data collection unfiltered, and pressing Enter applies the filter using the current entry text.